The private helper behind the tuple-style Deconstruct extensions for IEnumerable<T> is called Init. It does no initialising at all. It only checks that the materialised array has exactly the expected number of elements and throws otherwise. The misleading name makes the overloads harder to read and maintain. The helper should carry a name that says it validates length, and behaviour should stay exactly as it is.

Each Deconstruct overload, for two, three, four and five outputs, first calls ToArray once on the source, so a lazy sequence is enumerated a single time. It then passes the expected count and the array to Init. Init compares arr.Length with size and throws IndexOutOfRangeException with the message "Arraylength = {arr.Length} but {size} expected." when they differ. Only after that does the overload assign first, second and so on from the array. The summary comment already says the helper throws when the count is not exact, but the name Init suggests setup work, and that is what I want to fix. I'm renaming it to EnsureLength and updating every call site with the same literal count it has now. I'm keeping the signature, the exception type and the message, so callers see no difference.

The helper is private, so nothing outside this class can reference it. Still, I should search the project for other uses in any remaining overloads. Existing tests should keep passing unchanged. They should pin down that each arity succeeds on an exact-length sequence, throws IndexOutOfRangeException on both shorter and longer inputs, and enumerates a lazy source only once.